When a macro fails to compile, the editor's error list often points at the wrong place. The line numbers can be off by a few lines, and the file is not always the macro's own entry file. As a result, users cannot jump to the real mistake. Separately, when the compiler refuses a macro before compiling it, for example because it calls Run_Macro, the editor says nothing and the user does not know why. Errors in both C# and VB macros should be listed at the macro's own file and line, and refusals should tell the user the reason.

Today the editor compiles with CompileOptions.FixReferences Or CompileOptions.SilentOnCompilerErrors. The silent flag hides more than compiler diagnostics. Whatever DynamicCompiler rejects before it reaches the compiler, such as a forbidden Run_Macro call or a missing entry point, also disappears, and the user gets a failed compile with no explanation. I want the editor to compile with CompileOptions.Normal so those messages are raised. I still need to check whether dropping FixReferences changes how references are resolved, and whether Normal covers it.

The wrong line numbers come from DynamicCompiler. For the entry point file, it writes a temporary copy and may insert a short notice right after the entry method's signature. Every diagnostic below that point is shifted, and it refers to the temp copy rather than the user's file. I don't want to stop writing the copy, since other behaviour depends on it. Instead, the compiler should remember where the insertion happened and map the diagnostics back. While copying, I keep a sourceLine counter that advances on every line read, including inside the inner loop that looks for the opening brace in C#. When the notice is written, I record noticeAfterLine and how many lines were inserted. Diagnostics reported against the copy with a line after noticeAfterLine then move back by that count, and their file name becomes entryPointFile.

The count is not always the same. In VB, and in C# when the brace is already on the signature line, two lines are inserted. When the C# brace sits on a later line, the code writes the two notice statements and then rewrites the rest of that brace line separately. That makes three extra lines, so noticeLines has to become 3 on that path. Diagnostics on or before noticeAfterLine must stay as they are, and diagnostics from other files must not be touched. An error that falls on one of the inserted lines cannot come from user code, so it needs no special mapping.

The editor tests need a small helper that saves and then closes the editor. A plain Close on an edited macro probably prompts the user, and that would block the test run. The existing test should use the helper too.

The tests should pin down a C# macro whose brace line also carries code (int y = 1), with a syntax error on line 6. That exercises the three-line path, and the first error must read Startup.cs at line 6. A VB macro with an undefined name on line 6 must report Startup.vb at line 6. I compare only file and line, because the column and the message text depend on the compiler. A third test compiles a macro that calls Run_Macro after clearing the silent message stack. It then expects a message that mentions Run_Macro, which shows the refusal reaches the user rather than being swallowed.